On the Reprint Invoices screen, the shown invoice leaves the two tax names blank. Only the company name and invoice message get filled in, while a freshly printed invoice from the sales screen shows them. A reprint should match the original invoice, including the tax labels, so customers and staff see the same document both times.

Right now frmReprintInvoice has its own PrintInvoice. It runs "SELECT * FROM invoice_print WHERE invoice_number = ? ORDER BY ID" into a dsOrders, sets the CompanyName and InvoiceMessage formula fields, and calls SetDataSource. It never sets Tax1Name or Tax2Name, so they stay empty. frmSales has a nearly identical copy that does set both tax fields from Tax1Print and Tax2Print. The two copies have drifted apart, and that drift is the bug. Adding the two missing lines here would fix today's symptom but leave the duplication in place to drift again. So I'm moving the fill into one public FillInvoice(crInvoice, invoice number) in modSales and having both forms call it. The reprint screen keeps just showing the report.

On the sales side, PrintInvoice becomes FillInvoice followed by PrintToPrinter for numPrint.Value copies, instead of opening a viewer window per copy. It also helps that the shared routine closes the connection right after Fill. The reprint test should also set Tax1Print and Tax2Print and check all three formula texts. One value should contain spaces and a "#", like "GST  # 123", to confirm the single-quote wrapping. The sales test should check the copies still show invoice 5001 and 'GST' after a later sale fills the invoice again.